On Android, the dialog service's Toast and Alert methods return null instead of a Task, so any caller that awaits them gets a NullReferenceException. Both should hand back a Task that is already completed. The activity indicator also has two problems. Its cancellation token is ignored, so cancelling it never hides the overlay. Showing it from a background thread touches views off the UI thread, which can crash or misbehave. The indicator should go away when the token is cancelled, and showing it should be safe from any thread.

Right now Toast posts its work to the UI thread and then returns null. Alert wraps everything in a try/catch that swallows every exception and also returns null. The Toast doc comment even warns callers not to await. That is a trap: the method signature promises a Task, and `await service.Toast(...)` throws a NullReferenceException. I am returning Task.CompletedTask from both and rewording the comments to match. I am not trying to make these Tasks complete when the toast disappears or the alert is dismissed. That would be a bigger behaviour change, and the comments only describe immediate completion. An already-completed Task fixes the crash without changing timing for anyone.

ActivityIndicator takes a CancellationToken named dismiss but never uses it. It just returns ShowActivityIndicator's Task, so nothing tied to the token ever hides the overlay. I want to register a callback on the token that calls HideActivityIndicator on the UI thread, using the null-conditional on CurrentActivity. Registration fires synchronously if the token is already cancelled. That is acceptable because the hide work is queued through RunOnUiThread. I should still check that HideActivityIndicator tolerates being called when the view was never attached or is already hidden. Whether to dispose the registration is open. Leaving it means the token keeps a reference to the callback for its lifetime, which is probably fine for short-lived dismiss tokens.

ShowActivityIndicator is the thread-safety problem. When _loadingView already exists, it sets Visibility, detaches the view from its parent, resets Alpha and sets the message text, all on whatever thread the caller is on. Only AddContentView goes through RunOnUiThread. Android views must be touched on the UI thread. I am moving all view mutation into RunOnUiThread blocks. The detach for a reused view goes in its own block. The show path then detaches again, sets Visibility, Alpha and the message through FindViewById with id 3, and calls AddContentView. The second detach matters because the queued blocks could interleave with a pending hide or an earlier show. Adding the view while it still has a parent throws, so detaching right before adding is the only ordering that holds up. The layout params can still be built off-thread because they are plain objects.

One remaining oddity is that the method returns Task.Delay(1), which means nothing about when the overlay actually appears. I am leaving that alone; the comment already says the delay exists only so callers have something to await. I also need to look at whether the initial creation of _loadingView, in the part I am not touching, builds views off the UI thread. If it does, that is a separate risk.

Tests should cover three things. Awaiting Toast and Alert completes without throwing, including when Alert hits its catch path. Cancelling the token passed to ActivityIndicator hides the overlay. Showing the indicator twice in a row from a background thread ends with the overlay attached once, visible, at full alpha, with the latest message and no "already has a parent" exception.